When the application creates its database, a name containing an apostrophe comes out wrong. This affects both the LocalDB file name and the configured server database name. The database is created under a name with the apostrophe doubled, so "O'Brien" becomes "O''Brien". The options sent along with CREATE DATABASE also target that doubled name rather than the real one. The database should be created, and its options applied, under exactly the configured name. This must also hold for names that contain both single quotes and closing brackets. Otherwise the application cannot find the database it just created.

In both branches of the creation code, dbName is first made ready for string literals by doubling single quotes. dbIdentifier is then built from dbName by doubling closing brackets. So the bracketed identifier in CREATE DATABASE carries quote-doubling it should not have. Inside square brackets a single quote is an ordinary character, so SQL Server takes "''" as two apostrophes and the database gets the wrong name. GetDatabaseOptionsAlterString has the same problem. It only escapes brackets, and its comment says callers already pass a quote-doubled name. It is handed dbName, so the options batch escapes the same wrong name in brackets. The options would probably land on a database that does not exist, or on the mis-named one.

The fix gives each position its own escaping, built from the raw name. The string-literal uses keep dbName with quotes doubled; that probably includes the FILENAME and log name pieces derived from it, which I still need to confirm. The bracketed identifier is built from KKConfig.GetLocalDBFilename() or ce.DatabaseRdb, with only "]" doubled. GetDatabaseOptionsAlterString is called with that same raw value. I keep its bracket-only escaping as it is and correct its comment to say callers pass single quotes unchanged. I could instead have it undo the quote doubling, but undoing an escape is fragile. Passing the raw name keeps each escaping in one place. I also rewrite the comment in the LocalDB branch, which describes the old chained escaping as intentional. GetLocalDBFilename is now called more than once, so I assume it returns the same value each time.

Edge cases are names with an apostrophe, names with "]", and names with both, in each branch. A test should create a database with a name like "a'b]c" and check that sys.databases holds exactly that name. It should also check that the options from GetDatabaseOptionsAlterString took effect on that database. For LocalDB, it should check that the data and log file paths keep their single apostrophe.